The UI tests are badly organised. A screen's tests sit in whichever class first needed them. For example, the test that enlarges the accounting chart lives among the quote-screen tests. Each class also keeps its own copy of the helpers that drive windows. I want each area of the application (quotes, accounting, invoices, settings) to have its own clearly separated tests, with the window-driving helpers shared once. That makes a failure easy to locate and a new test easy to add. No existing check may be lost along the way.

This class holds the tests that drive the quote screen, FrmFicheDevis. It also holds two tests that do not fit well. UneOptionAjouteeSeMetApresLesPostesEtOptionsDuDevis inserts a poste at order 1 and an option at order 5. It then adds "Option C" through FrmAddPosteOptionInDevis. It expects the order POSTE A, OPTION B, OPTION C, with PosteOptionOrdre equal to 6. LeGraphiqueCliqueDansLaComptaSAfficheEnGrand opens FrmCompta and calls the protected OnClick of ChartTrimestreFactures through reflection. It checks that the chart is reparented into FrmBigStats, that it gets wider, and that the accounting window stops being visible. The second one plainly belongs with accounting. The first is about the option dialog and probably fits better with the other option and ordering tests.

I am taking both out of this class rather than leaving them where they are and only moving the shared helpers. The aim of the reorganisation is that a test sits with the screen it exercises. The same regrouping is happening elsewhere: the login-driving helper moves out of the startup tests into a shared static helper class, and the invoice scenarios get their own class. Some manager-level tests, such as the notification and unit tests, also leave their current file. I still need to check where each of these tests lands. They must keep their exact assertions, including the order value 6, the Assert.Same on the chart's parent, and the Visible check after the modal closes.

Once these two are gone, I should check whether this file still needs the usings for Chart and BindingFlags, and whether its local Champ, Cliquer and AvecDialogue helpers now duplicate shared ones. Whatever class receives the chart test must still run it through the same screen wrapper, since it needs a message loop for the modal FrmBigStats. A quick count of the suite's tests before and after the move is the simplest guard that nothing was dropped.